Every tab page of the main window derives from TabPageBase, and today the base does nothing. The constructor ignores the tab control and page it is given. Enable, Disable, TabPageSelected and Feature all throw NotImplementedException. Page and IsVisible are plain settable properties, not tied to the tab control. As a result, switching tabs never tells a page it was selected, so pages that show data never refresh. Greying out a page crashes instead. The base class needs to keep its page, report whether it is the one on screen, enable and disable it, and notify it when its tab is chosen.

At present TabPageBase is a shell. The constructor takes a TabControl and a TabPage and drops both. Page and IsVisible are auto-properties with public setters. Enable, Disable, Feature and the virtual TabPageSelected all throw. Any derived page that calls base.TabPageSelected() or asks the base for its features therefore fails, and nothing ever calls TabPageSelected when the user changes tabs.

I will store the tab control in a private field and the page in Page, and make the Page setter private so it cannot drift from the control. In the constructor I subscribe to SelectedIndexChanged. The handler calls TabPageSelected only when the control's SelectedTab is this page. Each page object is built once for its own tab, so subscribing per instance is fine. Driving this from the control's event means the pages do not depend on the main window remembering to forward tab switches. IsVisible becomes computed: SelectedTab equals Page and the control's Visible is true. A stored flag would go stale the moment the user clicks another tab. Enable and Disable just set Page.Enabled, which greys out or restores all of the page's child controls.

The base versions of TabPageSelected and Feature should be harmless. TabPageSelected does nothing, because derived pages override it to refresh data. Feature returns an empty array of SelnoRa.Framework.Modules.Feature, meaning the base page belongs to no feature. I am deliberately not making Feature hide or disable anything here. The licence checks live in the pages' own Register.AppCode tests, and the class summary will say so. The Feature enum's comments get clearer wording alongside this. Rally and History stay as spelled, since callers use those names.

One edge case is that SelectedIndexChanged does not fire for the page that is already selected when the control is built. That page will not get TabPageSelected until the user switches away and back, unless the window calls it itself; the window code probably needs a look. A test should pin down four things. Selecting a page's tab calls TabPageSelected exactly once. Selecting another tab does not call it. IsVisible follows SelectedTab and turns false when the control is hidden. Disable followed by Enable toggles Page.Enabled.